In the add-test form, the code that fills the test combo box and the code that disposes tests on cancel use placeholder names like `array` and `current2`. That makes it hard to read. The names should describe what the values are, and behaviour must stay exactly as it is.

The method that fills `availableTestsComboBox` builds a list of `TestDescription` objects. It orders them by `Test.GetTestDisplayName()`, which is the same name the combo box shows, and stores the result in a local called `array` before passing it to `Items.AddRange`. The cancel path has two loops that dispose tests. The first uses `current` and the second uses `current2`, for no reason beyond avoiding a clash. I'm renaming `array` to `sortedTests`, so the name says it holds the sorted tests. Each foreach variable is scoped to its own loop, so the second loop can use `current` as well, which matches the first.

This is purely a rename. Ordering, the casts to `TestDescription`, the dispose calls and `this.Close()` all stay as they are. Nothing else depends on local names, so no other code has to change. Related cleanups in other forms and controls go along with it. No new test is needed beyond checking that the build is clean and the combo box still lists tests in display-name order.